After the order list refreshes, some shown orders keep a stale status even though the back end has changed it, and statuses can land on the wrong row. Every order in the grid should end up showing its current back-end status, such as 已确认 (confirmed).

AutoUpdateState starts a background task that walks dgvDataList.Rows directly. It reads column 0 and passes row.Index to GetOrderDetailStatus, which later applies the result on the UI thread through UpdateLvOrderStatus. Meanwhile, a search (threadSearchDataList) can be rebuilding the grid from the local store. When that happens, the captured index points at a different order, or the search's rebuild puts back the old statuses it had read. PaintNewOrderRowStyle makes this worse: it calls AutoUpdateState before the final btnSearch_Click, so that search rebuilds the grid over the fresh statuses.

I will collect the order ids on the UI thread and take the current search thread. In the task I join that thread before fetching, so the status refresh always runs after the rebuild. Cancelling the search would also avoid the clash, but it would leave the list unrefreshed. Row indices cannot be trusted across a rebuild, so GetOrderDetailStatus needs to look up the row by orderId again after the response. The index argument then no longer matters. That lookup assumes the order is still in the grid, which probably needs a look. I will also move AutoUpdateState after btnSearch_Click in PaintNewOrderRowStyle. A test should add enough orders, change two back-end statuses after they are stored locally, open the tab, and expect both rows to show 已确认.